Links built from the video tutorial search state put free-text values straight into the query string. This covers the search words, the page id and the message. When a value holds a space, an ampersand, an equals sign or another reserved character, the link breaks or is misread on the next request, and the search is lost. These values should come back exactly as entered.

Today the generated URL builder checks each optional criterion with HasValue and adds "&" or "?" based on the first flag. Then it formats the value with AppendFormat, and it passes the nullable wrapper itself, for example this.Model.SearchCriteria.Value.AllWords2Search, not its contents. So the text goes in raw. A message like "a&b=c" gets split into extra parameters. Spaces and non-ASCII characters are left as they are and depend on whatever the browser or server does with them. For the string fields, AllWords2Search, PageId and Message, I want to unwrap with .Value and pass the result through System.Web.HttpUtility.UrlEncode before formatting. Model binding probably decodes these on the way back in, so the values should round-trip without a matching change on the read side, but I should confirm that. I'm leaving PageNumber, State and the other non-text fields as they are. Their values probably can't hold reserved characters, though I haven't checked their types.

Unwrapping with .Value is safe here because each call sits inside its HasValue guard. I call UrlEncode with the fully qualified name, so I don't need a new using. Since this class looks generated, the template that produces it probably needs the same change, or the next regeneration will undo it. That still needs a look. A test should build a URL from criteria holding spaces, "&", "=", "?" and accented characters, then check that parsing the query string gives back the original values.